Some local names in the game view code are misleading or too terse. NextWave takes a parameter called just `w`. The JSON node for a character's record is called `idPlayer`, even though it holds the whole entry (name, health, mana, block, skills, level) and not an id. Readers of the setup and wave logic trip over these names. The same kind of unclear naming appears in several other gameplay and UI classes. The wanted outcome is clearer, descriptive names for these locals and parameters, with no change at all in behaviour, saved data or JSON keys.

Today NextWave(int w) picks the enemy health and mana totals by comparing `w` to 2. Wave 2 gets HealthWave2 and ManaWave2. Every other value gets the wave-3 totals. It then walks the children of obj_LstEnemy and enables those whose EnemyView.Wave equals `w`. The single letter works, but the comment above already talks about "waves". Calling the parameter `wave` makes the four ternaries and the loop check read as what they are.

The character setup is the more misleading spot. The code gets `jsonvale["character"][idCharacter]` and stores it in a variable named `idPlayer`. The real id is `idCharacter`, and it is assigned to `character.id`. The JSON node is the player's data record, and name, health, mana, block, the skill array and level are all read from it. A reader could easily think `idPlayer` is an integer, or mix it up with `idCharacter`. I'll rename it `valuePlayer`, which fits the neighbouring `jsonvale`.

I'm keeping the change to renames only. The code hints at other cleanups I could fold in here. One is to pull the repeated `wave == 2 ? … : …` into a lookup. Another is to read the record once into typed fields. Both would change structure or could change behaviour, for example for a wave value other than 2 or 3. The existing comment already notes that such a value reuses the wave-3 totals, and I'm leaving that as it is. Mixing refactoring into a naming pass also makes review harder. So every expression keeps its shape and only the identifier changes.

For edge cases, the string keys must not change. "name", "health", "mana", "block", "skill", "id" and "level" are JSON field names, and "characterlevel" + idCharacter is a stored key. Renaming a C# local must leave those literals exactly as they are. `NextWave`'s parameter name is part of its signature. Positional callers are unaffected, but any call using the named argument `w:` would stop compiling. I need to search for that, and for any reflection or animation-event binding, though those usually match on the method name and not on parameter names. `valuePlayer` is local to the setup method, so it can't clash elsewhere. I still need to check that no other local in that scope already uses the name.

The same pass covers sibling classes. In FormVIP, `ojbectGame`, `lst_Gamedata`, `namePrs` and the loop index `an` become clearer names. The "vip_claim" and "vip_revealed" prefixes stay unchanged, because PlayerPrefs data depends on them. In CC_Interface, `ss` and `randow` get renamed. In GameManager, `cache`, `_chen`, `_factor` and `val` get renamed. In UIManager, `num` and `instance` get renamed. All of these follow the same rule: rename locals and leave the values they hold and every persisted key alone.

There is nothing new to test, since the goal is identical behaviour. An existing test or a quick play check should confirm three things. Calling NextWave(2) sets HealthEnemy and MaxHealthEnemy to HealthWave2 and enables only wave-2 enemies. NextWave(3) uses the wave-3 totals. Loading a character gives the same name, health and mana with or without the VIP 7 bonus, and the same block, skill count and level as before. A clean compile is the main guard against a missed reference.